In the Teams-to-Teams content migration wizard, when an error occurs on a screen, the wizard falls back to the wrong previous screen. In particular, around the Mappings screen it skips a step when channels were selected, and fails to skip one when they were not. Users should land on the screen they actually came from.

In the exception handler, after ResetScreen and CollapseAllControls, the code works out the fallback screen by subtracting from the enum value of teamsToTeamsContentScreen. It subtracts 2 when _isChannelsSelectedInSource is true and the current screen is Mappings, and 1 otherwise. The condition is inverted. The intermediate screen before Mappings is probably the channel-related one, and it is only shown when channels were selected. So the wizard must skip back two steps when channels were not selected, and one step when they were. Right now a channels-selected user gets thrown past the channel step, and a user without channels lands on a screen they never saw.

The fix is to negate the flag in that conditional and keep the rest of the arithmetic as it is. A test should raise an error on Mappings with and without channels selected and check which screen the wizard lands on. It should also check that other screens still step back by one.